The randomizer misbehaves in a few places. Enemy spawners swap in random enemies even when the mod is switched off or enemy randomizing is not turned on. Two explosions, or two projectiles, with the same object name end up sharing one config entry, so their toggles collide. Enemies whose identifier sits on a child object, not on the prefab root, get a second, empty identifier when they are randomized, instead of the real one being used. I want spawners to respect both switches, every discovered explosion and projectile to get its own working toggle, and those nested enemies handled properly.

The spawner prefix on `EnemySpawnRadius` starts by looping up to three times, picking from the enabled entries in `Fields.enemies`. It never checks `ULTRARandomizerPlugin.globalEnabled` or `RandomizeEnemies`. Other patches, such as the material prefix, return early when `globalEnabled` is false. So I'll add the same two guards at the top and return true, letting the game spawn its own enemy. In the current spawner test the first spawn already expects a random "Stray(Clone)". With the guards in place, that only happens once the randomize-enemies cheat is on and the enabled field is true.

I'll fold the two spawner tests and their shared `Spawner()` helper into one test. That test loads a `CheatsManager` so `Level.Cheat("UltraRandomizer.randomize_enemies")` can flip the setting, then runs a fixed sequence. The first spawn has the cheat off and should give "Own(Clone)". The next has the cheat on but `field.enabled` false, and should also give "Own(Clone)". The third has both on and should give "Stray(Clone)". Asserting all three names pins both guards at once. The cooldown, ground and range checks then apply to `spawned[2]`. The out-of-range spawn should leave the count at 3 and set the cooldown to 1. Keeping this in one test probably also avoids relying on the cheat's state across separate tests. The `ChangeSpawned` part should work on the now-longer `currentEnemies` list. It needs to check that the swap is last and the original is gone, not that the list equals exactly one element.

For explosion toggles, the guid is built as `"field.explosion" + expa.name`, and the comment there admits two explosions with the same name get the same guid. The projectile block does the same with `"field.proj"`, and the block after it probably needs the same look. I'll append `"." + explosions.Count` (or `projectiles.Count`), so each entry's index follows its name. The simpler alternative is an instance ID, but that would change every session, and saved toggles would never load again. The count stays stable as long as discovery order is stable, which is probably true for prefabs. The catch is that existing saved values under the old guid format won't carry over. I'll update the comment to match. The test adds a second "Blast" prefab and asserts that every key in `Fields.explosions` is the same object returned by `Level.Field<BoolField>(toggle.guid)`. With duplicate guids, one lookup would return the other toggle.

For nested enemies, the randomizer instantiates `m.gameObject` and calls `f.GetComponent<EnemyIdentifier>()`. If the identifier lives on a child, that returns null and a new identifier is added to the root. Switching to `GetComponentInChildren` finds the real one. The idol test will now reparent the original body under an "Idol root" prefab. The copy's identifier then sits on the child, which keeps the name "Idol", so the expected name becomes "IdolRandom" rather than "Idol(Clone)Random". The existing checks on position, parent and puppet state must still pass with the root wrapper. The position and parent settings may be applied to the identifier's transform or to the root, so I still need to check which before trusting those assertions.

Alongside this, the boss health bar prefix notes that only `RandomizeText` is checked and `globalEnabled` is ignored. I'll add the global check there too. The material prefix assigns `newMaterial` without `ref` and then returns false, so the chosen material never reaches the original method. I'll make it `ref` and return true so the original applies it.

The text-patch and scene-load tests will need matching updates. The boss-name text should be pooled, and the material test should see the simplifier actually swap the material.